The client's dialog for extended barcode profile settings no longer builds cleanly because its reference to the expert settings type is ambiguous. It needs to refer unambiguously to the remoting data type, so the client compiles against the current remoting contract again.

The dialog keeps a readonly field for the expert settings and takes the same object in its internal constructor. Both currently use the bare name BarcodeProfil_Experteneinstellungen. Inside CalreTo.Client, with other namespaces imported, that name probably resolves to more than one type now, most likely a client-side form or class with the same name next to the remoting type. Other client code already qualifies ImportProfil, BarcodeProfil and AutoIndexProfil with Remoting. for the same reason, so I qualify the type the same way instead of adding a using alias or renaming either type.

Only the field and the constructor parameter change. The schema parameter, BarcodeProfil_Erkennungsschema, stays unqualified. Whoever creates this dialog must pass the remoting type, so callers still need a check. A build of the client is the real test. Opening the dialog should also confirm that expert settings still load and save.